Sealing a roll always moves it into one shared final queue, whichever source holds it. Rolls should instead land in the finished or sealed queue of their own source, so that rewinder and editor rolls stay with the source they came from.

The seal method calls ChangeRollState with a single Final queue no matter where the roll lives. The comment already says it seals the roll "within whichever source contains it", but that is not what happens. Each entry in m_Config.RollTicketSources.Sources has its own queue. A rewinder source (RewinderRollTicketQueues) exposes Finished and an editor source (EditorRollTicketQueues) exposes Sealed. So I plan to loop over the sources and find the one whose Queue contains the roll. I skip sources of kind SourceKind.DirectoryQueue, which probably have no separate final stage. I pick the right target by type pattern and hand it to ChangeRollState.

If no source matches, or the matching one is neither type, the method returns false. If the queue type isn't recognised I keep scanning instead of failing at once. A test should show a rewinder roll ending up in Finished, an editor roll in Sealed, and a missing roll returning false. I still need to check whether the Final field is used anywhere else.